In tutorial_panel, the checks for whether a game instance exists use an explicit (bool) cast on game.instance. It reads oddly and clashes with the usual Unity null-check style. The checks should read naturally and behave exactly as they do today.

Right now the init path and OnDestroy each guard their use of game.instance with a (bool) cast. Only then do they subscribe or unsubscribe _on_game_speed_changed on the level's on_speed_changed event. If game.instance is a UnityEngine.Object, which is likely, the cast goes through Unity's implicit bool conversion. That conversion also treats destroyed objects as false. Writing the instance directly in the if condition uses the same conversion, so nothing changes in how it runs. The code just reads the way Unity code usually does.

I am choosing this over a plain null comparison because "!= null" in C# would skip Unity's check for destroyed objects unless the type's equality operator is overridden. That could change what happens in OnDestroy during scene teardown. This is still worth a check. The main.instance.stats unsubscribe above stays unguarded. Nothing else needs to change, and there is no new behaviour for a test to cover.